The two-component double point type has an unclear name, `Point2D2`. It appears in shape annotations, arc segments, boundary clipping and page writing. The name gives no hint that it is a plain pair of doubles, and the trailing "2" is easy to confuse with other 2D types. I want one clear, descriptive name for this type used consistently across the codebase, so readers stop guessing what it is. Parsing, projection, clipping and page output must all behave exactly as they do now.

In ShapeContainer, `ProjectPoint` converts a point to meters, reorders its components into (Y, Z, X) and subtracts the item's `Origin`. It then returns a `Point2D2` built from the dot products with `AxisX` and `AxisY`, each divided by that axis's squared length. The shape item stores `StartPoint` and `EndPoint` as `Point2D2`, and the XML reader builds both from space-separated invariant-culture doubles. The arithmetic is fine. The problem is that the type name says nothing useful, and it is spread through several files.

I'm renaming the type to `Double2` and updating every use rather than adding an alias. A `using` alias or a thin wrapper would leave two names for one concept, and that is the confusion I'm trying to remove. A wrapper type would also add conversions in hot geometry paths. So in this file only the type names change: the `ProjectPoint` signature and its return construction, the two fields and the parse locals. The projection formula and parsing logic stay as they are.

Other code depends on members of the type beyond construction. ArcSegment uses `fcn` for parsing and `+=` with an offset. PageWriter uses `Zero()` and unary negation in `Translate(-shift)`. BoundaryClipper passes the type through tuples and the intersection helpers. The renamed type must keep all of these, and the intersection routines, `BoundingBox2`/`BoundingBox4.Contains` and `CollectItems`/`CollectGeometry` signatures need the same update. I'll search the whole project for leftover references, including any reflection or serialization that might use the type name as a string. Tests should check that the build succeeds, that a shape element parsed from XML gives the same start and end coordinates as before, and that `ProjectPoint` returns the same values for a known origin and axes.